The current-profit label in the spend-survivor confirm popup builds its text with a redundant conversion step. That adds noise to a line that is already dense. Please tidy it so the label reads more simply while showing exactly the same percentage text.

In the mediator, lbCurrentProfit.text takes TotalSurivorProfitBonus, multiplies it by 100, rounds it with RoundSmall(200), and formats it with ZombieMath.ConvertToWackyString(..., 2). It then calls .ToString() on that result before appending "%". ConvertToWackyString probably already returns a string, so the extra call does nothing. Even if it returned another type, concatenating it with "%" would still convert it to text, so dropping the call cannot change what the label shows.

I'll remove only that trailing .ToString() and leave the neighbouring lbProfitAfterPurchase expression and the comments alone. This fits the small readability cleanups elsewhere, such as passing coroutines or delegates directly instead of through temporaries. No test should see a difference. If anything is checked, it is that the label still shows the rounded percentage with two decimals followed by "%", exactly as before.